Printed and on-screen reports come out wrong when the program runs under Mono on Linux. The layout is meant to be in millimetres, scaled by the multiplier, but text is placed and sized as if those millimetres were pixels, so it is tiny or lands in the wrong place relative to the table lines. One value column also stays the same width when the layout is scaled, so it no longer lines up. Reports should look the same on Linux as on Windows, at any DPI and scale, because printed reports go to customers and into PDFs.

Today the report drawing code sets destGraphics.PageUnit to Millimeter and builds every font with GraphicsUnit.Millimeter. Sizes are a base value times mul: 4.5 for the header, 3.0 and 3.5 for the Rostest table fonts, and 3.2 for text, bold, strike and results. Pens are 0.25 * mul wide. The idea is that mul scales the layout and the bitmap's DPI turns millimetres into pixels. Windows GDI+ does this properly. libgdiplus does not: under a PageUnit it places and measures text in pixels, so strings drift away from the lines and boxes drawn around them, and MeasureString results disagree with the mm coordinates they are used with.

I'll keep every coordinate in millimetres and move the unit conversion out of PageUnit. I'll leave PageUnit alone and call ScaleTransform(DpiX / 25.4, DpiY / 25.4) on destGraphics. Then one world unit is one millimetre for lines, rectangles and text alike. The fonts must become GraphicsUnit.World so their em size goes through the same transform. If I kept Millimeter fonts with a world transform, the font unit would convert on its own and then be scaled again, giving the wrong size. Another route would be to convert every font size and coordinate to pixels by hand, but that touches every layout number in the file. The transform is one call, and the existing millimetre numbers stay correct. The comment above the call should say why, so nobody puts PageUnit back.

Pens need no change. Their widths are in world units, so 0.25 * mul still means millimetres under the transform. I use DpiX and DpiY separately so a bitmap or printer with different horizontal and vertical DPI still scales each axis correctly. ScaleTransform multiplies the current transform, so if anything sets a transform on destGraphics before this point, the two compose. The code leading up to it, and every caller that passes in a Graphics (screen control, printing, PDF), still needs a look to be sure none sets its own PageUnit or transform. Anything later that resets the transform or mixes pixel values into the drawing would also break, so I should search the rest of the file for PageUnit, ResetTransform and pixel-based rectangles.

Separately, m_col_values1 is a fixed 90.0f while reportRect and everything around it scale with mul. At any mul other than 1, that column keeps its width while the two remaining columns, each (reportRect.Width - m_col_values1) / 2, absorb the difference. Making it 90.0f * mul keeps the split proportional. m_VOffset, just above it, already scales this way.

Any other font creation or PageUnit use elsewhere in the project, such as the on-screen report control, should probably get the same treatment. I need to check, because a stray Millimeter font drawn under this transform would come out badly oversized.

A test should print real results through the actual Print path to the cups-pdf printer and check that a PDF page is produced. Ideally it should also check that known strings, such as the serial number and the verifier's family name, appear in the output text. That exercises libgdiplus on Linux. Tests that render the report at more than one mul or DPI, and compare the position of a known string against the table frame, would catch the scaling and the column-width fix directly.